The migrator's source-side model types and the `SourceDatabaseReader` accessors have been renamed to a consistent naming scheme. The active-tag mapping still uses the old names, and the whole migrator has to compile against the new surface. The mapping needs updating so the last stopwatch tag, the last timer durations and the last pomodoro work/break tags carry over exactly as before.

Today `ActiveTagMapper` reads the last stopwatch tag through `Tags` and `Notes` and the last pomodoro tag through `WorkTags`, `WorkNotes`, `BreakTags` and `BreakNotes`. It fetches timer durations with `GetLastTimerDuration` and reads `DurationList`. These names belong to the old source-reader surface. The reader and its DTOs now use `Get…` accessors and `Last…`-prefixed properties: `LastTags`, `LastNotes`, `LastWorkTags`, `LastBreakTags`, `LastTimerDurationList`, and the plural `GetLastTimerDurations`. Because of that, this mapper no longer lines up with them. I could keep the old names as aliases on the reader, but a second name for the same thing leaves the surface inconsistent. The other mappers, such as the tag-shortcut, QuickBooks, recent-search and tag-source mappers, are moving to the new names as well, so I am renaming the call sites here too.

The logic stays the same. The null checks still return null when the source row is missing. The durations still project each key/value into `LastDurationKeyValuePair`. Work and break still each become a `TagNoteCombination` before being wrapped in `LastPomodoroTag`. Only the member names change. I still need to check that the renamed DTO properties map to the same columns as before, so that tags and notes are not swapped. A test should seed a source database with stopwatch, timer and pomodoro data and assert the migrated objects match, including the null path for each.